A penguin going for a loose fish should chase it only while it is flagged as seeking it. Today it can keep running after the flag is cleared, for example at the match's end or when a fish is held. It should stop then, and the miss and team-mate checks should always come first.

Inside Seek, the selector first tries a "keep on" branch: if IsSeekingFish holds, it runs Go. That skips ShouldMissingFish and HasTeamateSeekingFish. The last branch sets Seeking(true) and runs Go under AbortType.None, so nothing watches the flag while that Go runs. The comment says the flag is cleared as each pass starts, at the match's end, and by each held-fish branch. Clearing it therefore does not stop a Go started from that last branch. The early branch is probably also the wrong way to keep the penguin going, since it jumps ahead of the miss and team-mate checks.

I will drop the early branch. The last branch becomes Seeking(true), then the IsSeekingFish conditional, then Go, under AbortType.Self. While the branch runs, a cleared flag makes the conditional fail and aborts Go. Each new pass still decides miss, then leave, then seek, in that order. The outer AbortType.Both on HasFishOnGround is unchanged. I will update the comment to match. A test should check two things. First, clearing the flag during Go (match end or a held fish) aborts the chase. Second, ShouldMissingFish and HasTeamateSeekingFish still win over seeking on the next pass.